The project does not build: several references no longer resolve, including the museum sketch-book state check in the location transition code. It should compile again with gameplay unchanged. Leaving the museum mid-sketch-book must still skip waiting for its workflow; every other transition still waits.

The transition coroutine locks both locations. It then waits until `currentLocation.Workflow.TaskCount` reaches zero, except when the current location is `B17_Museum` and its `SketchBookState` equals `MM6.Locations.B17_Museum.SketchBook.EMovingSketchBook`. That comparison is probably what breaks the build now. `SketchBookState` likely holds a plain integer, much as `Tutorial.Mode` now needs `(int)` casts elsewhere. The nested `SketchBook` type path also may not resolve from here. A cast would still need that type to resolve, so I compare against the raw value 1 and update the comment to say state 1 means the sketch book is in progress.

The risk is that 1 is the wrong number. I still need to check where `SketchBookState` is assigned in the museum and confirm that 1 is the moving/in-progress state. The loop body and the locking stay as they are. A test should leave the museum with state 1 and pending tasks and see no wait. With any other state, or from any other location, the transition must still block until the task count is zero.